Several shop features quietly fail today. Armor prices from the game server, and the armor and chest prices saved for the next start, are stored as bare JSON arrays that do not read back. The package sale list fails to parse when every group ends in ';', as its documented format says. The Best Price and Most Popular coin-pack badges never show. Weapon cards in the sale popup have no image. The shop tests should exercise these paths as real data arrives and fail while any of them is still broken.

Right now the shop tests hide several real bugs. The armor price test hands the fake server a bare `prices` array for "ArmorPrice", and `requestShopArmorValue` reads it with `JsonUtility.FromJson<ArmorInformation[]>`. JsonUtility reads and writes objects only, not top-level arrays. So nothing that goes through that path can work on a device, whatever the test seems to show. The same problem affects `ShopArmorList.getArmorsInformation`/its save, `ShopChestList.getPriceInformation`/`setPriceInformation` and the "OTA" list. Prices saved with `ToJson(array)` do not come back on the next start.

The fix I'm choosing is a small serializable wrapper, `JsonArray<T>` with one `items` field, used for both writing and reading. The codebase already wraps the notification queue the same way in QueueArray, so this follows an existing pattern. It is better than writing a hand-made JSON parser or changing the server format into something other than JSON. It does mean the server lists "ArmorPrice" and "OTA" must now be sent as objects with `items`. In the test, the armor data therefore goes to `server.SetList` as a `JsonArray<GlobalCoinFunction.ArmorInformation>`. Old saved strings probably fail to parse as the wrapper or give null `items`. That is why the readers use `?.items` and then fall back: for armor, to the built-in table when there are fewer than 11 entries, and for chests, to an empty array.

The package sale format is "old:percent:sale;" repeated, with a trailing ';'. `value.Split(';')` leaves an empty last group, indexing `params1[0..]` throws, and the catch returns null. So a correctly formatted list never produced a sale. The test string was written without the trailing ';' and so avoided the bug. I'll split with `RemoveEmptyEntries` and write the test string the documented way, with each group ending in ';'.

In `ShopCoinPriceUpdate.UpdatePrice`, each badge is turned on when its index matches and then always turned off by the next line. That line needs an `else`. I also noticed that each `UpdatePrice` call adds another anonymous delegate per active item to the static `ShopCoinPref.onCoinValueChanged`, and none is ever removed. That is a leak, and handlers would pile up with each refresh. I'll keep the handlers in a list and remove them in `OnDestroy`, and also at the start of each update, so that one object only has the handlers from its latest update. Separately, `SalePopupWeaponItemController` loads the weapon sprite but never assigns it to its `Image` child, so that assignment has to be added.

For the tests, `MenuTest` has to clear `ShopChestList._chests` the same way it clears `_armors`. Otherwise one test's cached chest table leaks into the next, and the saved-data read would never be exercised. The armor test should check that `getArmorsInformation()[4].video` is 0 after the server answer, which proves the save round-trips. The chest test should check that `getPriceInformation()[2].DiamondPrice` is 300. For the coin packs, Pack 0 should show both badges and Pack 1 neither, which catches the missing `else`. This assumes the default coin information marks index 0 for both; I should confirm that.

For the sale popup, I need a "PackWeaponTenis" prefab with `WeaponID` 2 and the Name, Delay, Power, Damage image and Image children the controller looks up. After `showSalePopup` I step the host once, probably so the item controllers run their setup. Then I assert that the first item's sprite is named "img_" plus `WeaponPref.weapons[2].resourceName`. The existing 50% and "4.49 $" assertions then confirm that the trailing-';' sale list now parses.